Several JavaScript-callable handlers on the browser host object (navigating to a URL, opening the upload media page, switching pages) do their follow-up work on a background thread after the handler returns. That work touches WinForms controls: it switches pages, sets the browser URL, updates history and creates and hosts a form. Doing this off the UI thread causes cross-thread control access, and errors thrown there simply vanish. These page switches and navigations should run on the window's own UI thread, still after the handler returns, so that the UI updates correctly and reliably.

Each of these handlers parses the first argument as a JSON object. When the object is present (and in most handlers its "url" value is non-empty), the handler wraps the UI work in an Action and calls the delegate's own BeginInvoke(null, null). That queues the lambda on a thread-pool thread and nobody ever calls EndInvoke. The lambda then calls PageSwitch.trigger and PageSwitch.UpdateData, assigns htmlView2.Url, calls BrowserHistory.addForwardHistory, and in the upload handler creates a frmInternetUploadMedia and hands it to trigger so it can be hosted.

The root problem is the thread choice. WinForms controls must be touched on the thread that created them. Constructing a form and embedding it in another control from a pool thread is exactly what the framework does not allow. Setting the browser's Url and driving the page switcher from there is just as wrong. Because EndInvoke is never called, any exception thrown inside the lambda is held by the async result and never seen. Failures turn into silent no-ops or odd UI state rather than visible errors.

I still want the work deferred. The handlers run inside a callback from the browser's JavaScript bridge, and the existing comments describe the lambda running after the handler has returned. So rather than running synchronously, I post the same lambda through this.owner.BeginInvoke. That queues it on the owner's message loop, which is the UI thread, without blocking the callback. Using Invoke would keep the ordering but make the JS callback wait on the UI thread, and that risks a deadlock if the UI thread is itself waiting on the browser. Posting keeps the current fire-and-forget shape. The bodies of the lambdas stay as they are, and so does the order of calls inside each. The change is confined to how each one is scheduled, applied the same way in all six handlers so none is left on the pool. I also correct the first comment so it says the lambda runs on the owner's UI thread, and drop the part about EndInvoke. It is still true that the surrounding catch does not see the lambda's exceptions.

This depends on owner being a Control or Form that exposes BeginInvoke. The htmlView2 member suggests it is a form, but I should confirm the field's declared type so the call resolves to Control.BeginInvoke. If the owner's handle is not yet created, or the window is being disposed, Control.BeginInvoke throws. It throws synchronously inside the handler's try block, so the existing catch would now see that case. Exceptions inside the lambda will surface through the UI thread's exception handling rather than being swallowed. That is a visible behaviour change worth knowing about, for example when "url" is missing and data["url"] is read inside the lambda.

The closure still captures data, a JObject that nothing else mutates after parsing, so reading it later on the UI thread is fine. Several posted actions arriving in quick succession will run in the order they were queued on the message loop. That is at least as predictable as the pool was.

A test should check that each handler returns before its UI work runs. It should also check that the work executes on the owner's thread, with InvokeRequired false inside the lambda. Within each lambda, the page-switch call should come before the Url assignment and history update. For the upload path, the hosted form should be created on the UI thread without a cross-thread exception.